The key character and system identifiers (Luke, Vader, Palpatine, Coruscant and similar) are written as raw numbers, sometimes decimal and sometimes hex, across victory, AI, mission, state and message code. They should have one readable, shared definition, with no change in game behaviour.

Right now Victory.Recompute finds Luke, Vader and Palpatine by comparing Ref against bare literals such as 838861378u. It finds Coruscant by comparing a system's Type with 2415919369u. Mothma alone uses a named constant. The same values are repeated in the controller, Missions, GameState and Messages, and some of those places write them in hex: 0x90000109u is the same value as 2415919369u, and 0x34000280u is the same value as 872415872u. A reader cannot easily tell that these match, and one mistyped digit would quietly break a lookup.

I'll add a static Refs class with uint const members and use it at every site. The members have to be real constants rather than static readonly fields. The controller uses them in an `is ... or ...` pattern, and GameState uses Refs.Coruscant inside a property pattern, and both of those need constants. Each value must equal its old literal exactly. A test should check that victory evaluation and the other lookups give the same results as before, including the early return when any key character or Coruscant is missing.